The test for changing a password from the Users pane (10) does not go through what a user actually does. It picks the user by moving the pane's binding position directly and builds the Change Password dialog itself, so it never checks that the pane's own Change Password menu item opens the dialog for the row the user clicked. A fault there, such as the dialog always opening for the first user, would go unnoticed. The test should click a user's row that is not the first, use the menu's Change Password, and confirm the dialog was for that user and that the new password then works at login.

Right now the test reaches into the pane's private _bellatorLogins field, sets the CurrencyManager position to the wanted login, and constructs a ChangePasswordDialog from current.Current. That proves the dialog saves a password, but it skips the pane entirely. It never clicks a grid row and never calls ctxtmnuChangePassword_Click. The pane probably reads the selected user from the grid's current record. Whether the grid's current record follows the binding position is exactly what the test assumes instead of checking. If the handler picked the wrong row, the test would still pass.

So I want the test to act as the user does. I'll get gridUsers, find the record whose BELLATORLogin has the test's UserName, and assert its Index is not 0. If the user sat in the first row, a handler that ignored the selection would look correct. Then I'll click that row with PlantItemEntryTests.Click and RowOf. I still need to confirm those helpers are accessible from here and behave for this grid. After that I invoke ctxtmnuChangePassword_Click through the existing Click helper.

The dialog is probably shown modally, so the call blocks. I'll hook Application.Idle and, while the modal loop runs, look for a visible ChangePasswordDialog among Application.OpenForms. I'll copy OpenForms into an array first, because clicking OK closes the form and changes the collection. In the hook I read txtUserName, fill both password boxes with "new-pw", and invoke btnOK_Click. The handler comes off in a finally block so it cannot leak into other tests.

The test should pin two things. First, the dialog's txtUserName equals the clicked user, and shownFor stays null if no dialog ever appeared. Second, the existing DBManager.Login checks still hold: the new password is accepted and the old one refused. The summary comment should also say that it is the clicked row's user.